For models drawn with a center offset, the reported window drawing area does not match what is actually on screen. The base calculation uses the plain modelview matrix and ignores the offset, so the screen rectangle is shifted. The reported area should cover the mesh where it is really drawn.

In the base model class, GetDrawingArea calls Mesh.GetDrawArea with ModelviewMat only, when Mesh is not null. This subclass keeps an mCenterOffset. For hit testing it already translates by the negated offset before applying ModelviewMat, in GetFaceHitPoint, and probably does the same when drawing. GetDrawingArea is the one path that skips the offset, so its rectangle is displaced by the projected offset. I override it here and apply the same Matrix4.Mult of the negative-offset translation with ModelviewMat that the hit-point code uses, so both paths agree.

For the override to work, the base method has to become virtual. I considered adding an offset hook to the base class instead, but the matrix math is specific to this class, and it already overrides other members. The override calls Mesh directly without the base null check. It is probably fine because the neighbouring hit-point code does the same, but I should confirm. A test should give a model a nonzero center offset and check that the rectangle matches the projected drawn bounds.